The enter-zone response handler in the main scene compares the error code against a bare literal, 0x61a80, so a reader cannot tell that it means "no role created yet." Make that check self-explanatory while keeping the behavior of reloading role select with zoneId 0 unchanged.

When a MainEnterZoneServerProtoBufResponse arrives, the handler checks whether resp.errcode equals 0x61a80. If it does, it builds a MainSceneRoleSelectLogicSceneShowParam for GM_MainScene "RoleSelect" with zoneId 0 and does not show an error dialog. The only explanation of that value is a comment giving it in hex and decimal. Nothing tells a reader that 400000 means the player has not finished creating a role, and a duplicated literal can drift from the server's definition. The fix is to compare against a named constant in ErrorCodeConstants, ZO_400000_NOT_DONE_ROLE_CREATING. I will rewrite the comment so it explains the intent, not the number.

I still need to confirm that this constant exists and equals 400000 (0x61a80). If it does not, I have to add it in the same change. Otherwise the comparison would quietly match a different code, or the build would break. Other code probably compares against 0x61a80 too and would be worth the same cleanup, but I have not looked for it yet. Behavior must not change. A test should feed a response with errcode 400000 and check that role select reloads with zoneId 0. It should also check that any other nonzero code still goes down the existing error path.